The attendance-link data access code (Get by schedule and staff, GetList by schedule, and the list-by-id lookup) still builds its filters with the old generic equality operator. The rest of the calendar and contact data access is being moved to the query layer's type-specific operators, so these lookups should use the same explicit string-equality comparison on their id columns. The lookups must keep returning the same rows.

Right now each lookup in this class adds a QueryCondition expression with QueryOperator.EqualsTo on schedule_id, and for the single-row Get also on staff_id. The value is always the Guid rendered with ToString("N"), because, as the comment says, ids are stored as 32 hex digits without hyphens. The sibling data access classes (the Google publication links, schedules, publications, staff) are all being moved to the operators that name the comparison type: StringEqual for id matches and numeric ones for time and flag columns. This class has to follow, or it probably stops compiling or stays inconsistent with the others. The old operator name is probably no longer part of the operator set, but I still need to check that.

For id columns the comparison is textual. A hex Guid string is not a number, so StringEqual is the right choice here rather than one of the Num* operators. I keep the "N" formatting exactly as it is, since the comparison only matches if both sides use the same format. All three call sites in this class need the same swap. A test should show that Get with a known schedule and staff pair returns that row, that it does not match a different staff id, and that GetList returns every link for a schedule.